The theme-loading code in VisualManager and parts of MenuManager use names that read like leftovers from experimentation. The public theme loader is called ThemeLoaderTest even though the game calls it for real at startup. Loop variables are named ui_ and shopElement_, beside arrays named uielements and shopElement, and menu locals such as first, lastPos and selected do not say what they hold. Please give these clear, descriptive names so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

VisualManager currently exposes ThemeLoaderTest(string themeName). It builds a "Themes/<name>/" folder path and loads sprites from the UI and Shop subfolders. Each loaded sprite goes into allSprites and into nameSpriteMap under a "ui_" or "shop_" prefixed key. A missing file is logged and skipped. Despite the name, GameManager calls it with "TestTheme" during normal setup, right before ApplyTheme, so the "Test" suffix is misleading. I'll rename the method to LoadTheme and update that call site. Other callers probably don't exist, but I'll search the project to be sure. Inside the method, the UI and Shop loops pair oddly named arrays and iterators. I'll name the arrays uiElements and shopElements and the loop variables uiElement and shopElement. The key strings, folder paths, skip-on-null behaviour and the existing Dictionary.Add duplicate-key caveat all stay as they are.

In MenuManager's scroll setup, lastPos actually tracks the last selected level index. It becomes lastSelected. The local first holds the unlocked count, then the clamped index of the last unlocked card, so I'll call it lastUnlocked and reword its comment to match without changing what it says about the Clamp bounds. The local selected is really a copy of sr.normalizedPosition, so it becomes scrollPosition. That also stops it being confused with the listener's own selected variable.

This is a pure rename, so the main risk is a missed reference or a string that depends on a name. No key strings change, and the renamed locals are captured only inside the same method. A quick check is enough. Theme sprites should still resolve through GetSprite with the same "ui_" and "shop_" keys, and the level scroller should still open on the last unlocked card.